The group box at the top of the membership-function editor form is misspelled "Mian" in both its field name and its control Name, and the output form has the same typo. The label the user sees ("Main") is correct, but the typo shows up whenever someone reads or searches the code, in the designer's property grid, and in anything that looks up controls by name. Fix the spelling on both forms so the identifier matches what the box actually is. The layout, contents and behaviour of the forms should not change.

Right now the designer code declares a GroupBox field called MianGrp. InitializeComponent creates it, suspends its layout, and adds label1, XToNumericUpDown2, XFromNumericUpDown1, InputSelCmb, InputSelLbl and label5 to it. It then sets a bold 9.75pt Microsoft Sans Serif font, location (12, 12), size (268, 114), TabIndex 0, TabStop false, Text "Main" and Name "MianGrp". Finally it adds the box to the form's Controls and resumes its layout. OutFrm has the same pattern under the same misspelled name, with its own controls and geometry.

No behaviour is wrong, so this is not a bug. The problem is that the name is a typo for "Main", and it is easy to miss. It reads naturally in a hurry, it breaks searches for "Main", and it appears in the designer's property grid because the Name property carries the same string. Since the group's Text already says "Main", the intended name is clear.

I want the field, every reference to it, the "// MianGrp" section comment and the Name string to all change together. If I renamed only the field, the designer's Name would still show the typo. If I changed only the Name string, the code and the designer would disagree, and the designer might quietly rename things the next time it serialises. A symbol-level rename inside the partial designer class catches the declaration and the uses in InitializeComponent. I will still edit the Name string and the comment by hand, because a rename tool does not treat them as references. I will not touch the geometry, font, TabIndex or Text, so the form should look exactly as it does now.

The one visible effect of the rename is on the Name property. Any code that finds this control by string, such as Controls["MianGrp"] or Controls.Find, would stop finding it after the change. I need to search the whole project for the old string, not just the old symbol. If the form has a .resx with entries keyed by the control name (for example, if localisation is on), those keys probably need the same rename, otherwise the designer may drop or orphan them. Hand-written code in the other half of the partial class, or in event handlers, may also use the field. The compiler will flag those, so they are easy to find.

OutFrm has the identical typo in its field, its initialisation block, its Name string and its Controls.Add call, so I will fix it at the same time to keep the two forms consistent. Its Text stays "Main", and its location (23, 23), size (268, 94) and TabIndex 10 stay as they are. Fixing only one form would leave the codebase half-renamed and make the remaining typo look deliberate.

For verification, the project must build with no remaining references to MianGrp, and a text search for "Mian" should come back empty. Both forms should open in the designer without errors or regenerated noise. At runtime, each group box should still be titled "Main", sit at the same position and size, and hold the same child controls in the same tab order. If any code looks the box up by name, a small check that it now resolves under the corrected name would pin that down.